The partial inventory tests do not cover two behaviours that people on the shop floor rely on. The first is that, while a location is being counted, its articles are blocked for sale, and the block is lifted once the count is done. The second is that an article found on a shelf during a partial count, but not yet assigned to that location, can be added to it. Either could break without any test failing. The suite should fix both: the sale lock set to 'T' on start and back to 'N' later, and a found article landing in mag_lokalizacja.

The partial inventory test class already starts a count for location 94011 with user 94011. It checks the snapshot rows for articles 94011 and 94012 and the 'A' status in remanent_cz_lokalizacje. It checks IsDuringPartialInventory and what CheckIfPartialRemanentCanBeStarted returns for the same user and for another user. Later it checks that the snapshot and scan rows are cleared and the status is 'F'. None of this touches the magazyn.blokadaremanent flag, even though blocking sale of counted articles is the main visible effect for the rest of the system. Adding an article to a location during the count is also only tested indirectly, through the close step that places 94013 in mag_lokalizacja.

I am adding the lock assertions inside the existing flows, not in a separate test, because the state at those points is already set up. Right after the start checks, I use string_agg over blokadaremanent for art_id 94011 and 94012 and expect "T,T". At the point where the status has become 'F' and the snapshot and scans are gone, I expect "N,N". I am deliberately not asserting the flag after the later ClosePartialInventory call. It could stay 'N' or be touched again, and I would rather not claim that without checking.

One edge case is that string_agg is given no order. Both values are equal, so the order does not matter here. If the test ever expects mixed values, it will need an order by, the way the snapshot query in the same class has one.

For adding an article, I am writing a small standalone test that starts from Started(). It calls AddNewArticleToLocalisationPartialInventory(94013, 94011, 94013, 94011), expects 1 back, and then expects exactly one mag_lokalizacja row for location 94011 and article 94013. The argument order still needs a look against the method signature. The full-inventory reader test is getting a similar placement check in parallel, so the two paths stay in line.